In the multiTouch script, the fields that remember which finger is holding each on-screen control are named touchId2 through touchId6. Nothing in those names says which control each one belongs to: the gas pedal, the brake, the drive gear button, the reverse gear button or the camera switch. That makes the touch-handling code in Update hard to read and easy to break when someone edits one control's logic. I want each finger-tracking field named after the control it serves. Behaviour must stay exactly as it is now.

The script tracks one finger per on-screen control. When a touch begins over a GUI element's HitTest area, the code saves that touch's fingerId into a field and sets a state flag. Later frames look through Input.touches for the matching fingerId to keep the control active or to release it. The gas pedal (gazPedali, gazDurumu) uses touchId2. The brake (frenPedali, frenDurumu) uses touchId3. The drive gear button (vitesD, vitesKontrol) uses touchId4. The reverse gear button (vitesR, vitesKontrol2) uses touchId5. The camera toggle (kamera2, kameraKontrol) uses touchId6. The wheel uses touchId, which I am leaving alone because it already stands alone and reads clearly next to wheelCenter and wheelTempAngle.

The numbered names are the only problem. To find out what touchId4 means, a reader has to follow it down to the vitesD.HitTest check. The gear and camera blocks look very similar, so it would be easy to compare the wrong field by accident and have it go unnoticed. Naming the fields after the controls makes each foreach block check itself. I am building the names from the words the code already uses, gaz, fren, vitesD, vitesR and kamera, so each tracker is clearly tied to its flag and its GUI element. The new names are gazTouchId, frenTouchId, vitesDTouchId, vitesRTouchId and kameraTouchId.

One alternative would be to replace the six ints with an array or a small per-control struct. That would also remove the repeated foreach blocks. But it would change how the code is laid out and would risk small behaviour changes in the uneven conditions, such as the brake's release test. There, && binds tighter than ||, so only Canceled needs the HitTest. A plain rename carries no such risk, so that is all I am doing here.

The initial values have to stay the same: 1, 2, 3, 4 and 5. They do not affect matching, because a stray finger with that id is never compared in the active-state loops before a Began touch lands on a control. Those loops only run once the related flag is true, and the flag is only set in the same statement that assigns the id. Even so, I am keeping the values exactly as they are so nothing changes. Each field is assigned in one place and read in one place, and I will update both in every block. The fields are private, so no other class can refer to them. A project-wide search for the old names is still worth doing in case an inspector or serialized data refers to them. Since they are private and not marked SerializeField, Unity probably does not serialize them, so a rename should not lose any scene data.

I am leaving the duplicated gazDurumu == true check in the gas condition untouched, along with the rest of the surrounding logic. This rename is not the place for behavioural cleanups.

To verify, I will compile and confirm that none of the old identifiers remain. Then I will run a multi-touch session on a device or in the editor with touch simulation. Holding gas and brake at the same time should still drive and brake with separate fingers. Tapping D and R should still switch gears. The camera button should still toggle between kamera_on and kamera_arka. Releasing each finger should release only its own control.